When the server sends two group-info updates in a row before any member-status update has arrived, the client fails on the second one and fires NOTIFY_DISCONNECT. Repeated roster refreshes like this should be handled normally: the group member list should update, and status values that are already known should carry over.

When a group-info message arrives, the handler builds a dictionary for each member. It then looks the member up by "name" in the previous member array and copies "state", "hp", "mp" and related fields into the new entry. Those keys only exist after a member-status message has filled them in. So if the previous roster came from an earlier group-info message alone, indexing array[id]["state"] fails. That failure probably ends up as the disconnect. The simplest fix is to copy only when the matched old entry actually has "state". The status message probably sets state, hp and mp together, so checking that one key should be enough. I could instead fill in default status values when an entry is created, but code and tests treat a missing "state" key as "not yet known", so I keep that convention.

For the test, I add a second group-info message before the status update and fire three GROUP_INFO_CHANGE events. I then assert that NOTIFY_DISCONNECT never fires and that members[1] is 阿四. Member 0 should still keep its state, hp and mp through the final refresh, and member 1 should still have no "state" key.